When a publication is translated, every answer loses its action: the translated answer always carries no action, whatever the source answer had. Answers in translated publications should keep their configured action, so that selecting them behaves the same as in the untranslated publication.

The static Translate overload for an Answer builds a new Answer from the translated caption plus the original Id, Label and Next. For the action it passes a hard null cast to AnswerAction, and a comment says so plainly. Any action defined on a source answer is therefore discarded once the publication goes through translation. That is the bug.

The fix is to pass the source answer's action through. answer.Action looks like an Option, and the constructor takes a nullable AnswerAction, so I unwrap it with ValueOrNull from Utils.Options and add that using. An answer with no action still ends up with null, as it does today. I leave captions and the other fields alone and update the comment. A test should translate a publication whose answer has an action and check that the translated answer keeps that same action. It should also check that an answer without an action still comes through with none.